In the XML reading code for this Fibex core element, the calls that read TransmissionModeDeclaration and VariationPoint cast each value to ARObject through an extra intermediate object cast. This is noisy and hides whether the direct conversion is valid. The code should read cleanly and behave exactly as it does now.

When a matching sub-element is found, the reader marks TransmissionModeDeclaration or VariationPoint as not new and then calls ReadFromXml on its Value, passing subElement, atElement by reference, protocol and true. The value is first cast to object and then to ARObject. A double cast like that is usually only needed when the compiler can't prove a direct conversion. Here the values are probably ARObject-derived types, so a direct cast to ARObject should compile and give the same result. I'll drop the object step in both places and keep the null-forgiving operator and the arguments as they are.

The else branches that handle clearNonSplits stay untouched. Since nothing changes at runtime, no new test is needed. The check is that the project still compiles and that the existing read tests for these two members still pass. If the direct cast doesn't compile, that means one of the value types isn't an ARObject, and I'd need to look at its declaration before going further.